Posters and covers for a grid page keep loading after the user switches to another page, and then land on the new page's cards. Cards that the new page left empty should stay blank. A late image must never show up on the wrong page.

When a paged grid such as channels or topics switches pages, it rewrites the names on each card. A card with nothing to show on the new page gets an empty name. The poster requests sent for the previous page are still in flight, though, and when one finishes it sets the RawImage texture on whatever card it was started for. That card may now be a blank slot on page 2, so a stale image appears. The cause is that a completed load is never checked against the page that is currently displayed. The fix probably belongs in the shared paging or image-loading code, so a reply is dropped when its page is no longer the current one. Patching each grid separately would not cover every grid that uses it.

The test should reproduce the race. It switches pages right after the grid opens, so page 1's images are still pending. It then runs the engine loop for about half a second and asserts that ChannelItem1's ImgChannel texture is still null. The other tests follow the same pattern for topic covers and for a jump across several pages.